When a weapon's upgrades are re-read, the silencer upgrade can stay marked as available from an earlier weapon or state, and the silencer can stay active even though the current weapon has no bought silencer upgrade. Silencer availability and state should reflect the current weapon's bought upgrades.

The upgrade refresh loops over the armory item's upgrade slots up to `GetArmoryItemMaxUpgradesCount`. For each slot where `IsArmoryItemUpgradeBought` is true, it applies bonuses. Before the loop, `m_UpgradeHitProbBonus` and `m_UpgradeExtraAmmo` are reset. `m_UpgradeSilencerAvailable` is not reset; the loop only ever sets it to true. So after switching to a weapon without a bought silencer upgrade, the flag keeps its old value. Also, `m_SilencerActive` is never turned off here, so a silencer toggled on for one weapon can carry over to another.

I reset `m_UpgradeSilencerAvailable` to false with the other accumulators. After the loop, if no silencer upgrade was found, I force `m_SilencerActive` to false. When the silencer is available I leave the active state alone, so a player's toggle survives a refresh on the same weapon. A test should equip a silenced weapon with the silencer on, then equip one without the upgrade. It should check that both flags end up false, and that a refresh on the silenced weapon keeps the toggle.